The Composer's beatmap conversion no longer fits the note model. Short notes are labelled with a tap type that the note kinds don't offer; they should be regular notes. Beat positions and lengths are doubles but are stored as single-precision floats. Beatmaps need to load into notes the game understands.

Right now the Composer works out `length` as the note's MIDI length divided by `ticksPerQuarterNote`, as a double. If that is greater than one beat the note is a Hold, otherwise it is `NoteType.Tap`. The result goes into a NoteData with `Position = start` and `Length = length`. NoteType has Regular, Double, Hold, Mash and BossAttack, and no Tap. NoteData keeps Position and Length as float. So the Tap reference and the double-to-float assignments don't fit. The fix is to use Regular as the default and cast explicitly to float. Switching NoteData to double would spread into the other code that reads it, and beat values don't need more precision than a float gives.

A note exactly one beat long must stay Regular, so the strict `> 1` test remains as it is. The "tap" wording in the nearby comments is out of date and needs rewording. InterludeManager builds NoteData from a double Position too, so it needs the same cast. A test should load a known beatmap and check the positions, the lanes, that notes without a special type come out Regular, and the length of a hold.